When the rascal collides with a cube that has completed steps, the cube should lose a step. Right now that only happens if an IndexCard is standing on the cube, not the rascal. As a result, the rascal's undo behaviour mostly never fires. The undo should depend on the rascal being on the cube.

In OnCollisionWithRascal, the cube first checks that StepsCompleted is greater than zero. It then tests the Occupant bitmask against CubeOccupantType.IndexCard before undoing anything. That test is the wrong flag. The method runs because the rascal has collided, so the condition should ask whether the rascal occupies the cube. Checking for IndexCard ties the rascal's effect to an unrelated occupant. I'll switch the mask test to CubeOccupantType.Rascal and update the summary comment so it describes that. I'll keep the existing nesting, including the inner branch where StepsCompleted equals StepTargetCount and the full cube gives back its score and completed count before undoing.

One thing still needs a look: whether the code that sets Occupant actually sets the Rascal bit before this collision handler runs. If it doesn't, the new check will never pass either. Tests should cover four cases. A cube with steps and the rascal on it loses one step. A full cube also gives back its score. A cube with zero steps stays unchanged. A cube with only the IndexCard bit set is no longer affected.